Decal command buffers misbehave in two ways. A decal removed from a buffer can still be drawn: an unsortable buffer leaves it in its visibility sets, and a later visibility change on that decal can put it back. Also, when no lit decals are visible, the buffer comes out empty even if diffuse or normals-only decals are visible, so those decals vanish. A removed decal should stay gone, and any visible decal should be drawn.

Today `RemoveDecal` never unsubscribes the buffer from the decal's `OnDiffuseVisibilityChanged`, `OnNormalOnlyVisibilityChanged` and `OnLitDecalVisibilityChanged` events. So the visibility handlers can still run for a decal the buffer no longer owns, and probably re-add it to a set. I detach all three handlers at the top of `RemoveDecal`, before either path runs, so both sortable and unsortable buffers stop listening. The unsortable path only drops the decal from `mMasterDecalList`. It now also removes it from `mDecalsDiffuse`, `mDecalsNormalsOnly` and `mDecalsBothLitDiffuse`. Each dirty flag is OR-ed with the result of its `Remove`, so only the sets that actually change force a rebuild. The sortable path keeps its remove-from-first-set-and-return behaviour; this task doesn't change it.

The rebuild's early-out tests `LitDecalsCount == 0`. That empties the buffer and clears the dirty flags while diffuse or normals-only decals are still visible. I change it to skip only when both `DiffuseDecalCount` and `NormalsOnlyCount` are zero. This probably relies on visible lit decals also being counted in the diffuse set, which I should confirm before trusting the new condition. Tests should pin down three things. A decal removed from an unsortable buffer stays out after its visibility toggles. Removing it marks the affected sets dirty. A buffer holding only diffuse or only normals-only visible decals produces draw commands.